The sub quest screen expects its mission progress to read under descriptive names: the missions by slot, the same slots as mission quests, how many are complete against the maximum, the reward state, the complete reward's type, ref id and amount, and the reset time. The mission progress object only exposes short unclear names and raw fields, so the screen cannot use it directly. Those readable names are wanted without breaking existing callers.

The mission progress class in namespace A has only terse accessors. slo, slp and slq return complete_reward_type, complete_reward_ref_id and complete_reward_value, and sku and skv return sll and slm. The missions live in slot, and the next reset is sub_quest_mission_midnight. The sub quest UI is being pointed at this class through the UserSubQuest and UserSubMissionQuest aliases, and the daily quests at a train progress class. So this class needs the members that screen reads. I'll add them as read-only properties over the existing members rather than rename anything, since the short names are probably still used elsewhere.

reward_type casts slo to RewardType. Codes outside 10, 30, 50, 70 and 90 become undefined enum values rather than failing, so callers should compare against the named values. quests builds a fresh Dictionary of SubMissionQuest from slot on every read, which probably relies on SubQuestMission converting to SubMissionQuest. Callers get a copy: changing it won't touch slot, and reading it in a loop allocates each time. missions returns slot itself. The test should check that reset_time on both the mission and the train progress is later than the user's current time.